The device tree in this container does not show which device is selected. It should highlight the device the user has selected, or the frame controller when no device is chosen. Without this, users cannot tell at a glance which device the rest of the screen is showing.

Right now the constructor only calls InitializeComponent, so nothing connects the DeviceTree to the view model's SelectedDevice. I want a behaviour that highlights the selected device and falls back to the frame controller when the selection is empty. SelectFrameControllerBehavior does this. It exposes SelectedDeviceProperty, which is declared on SelectDeviceTreeDeviceBehavior and is probably inherited from it. I create the behaviour in code-behind, bind that property to "SelectedDevice" with BindingOperations.SetBinding, and then Attach it to DeviceTree. This keeps the wiring next to the tree without adding more markup.

The binding's Source is the DataContext value at construction time, not a path that follows the DataContext. So it only works if DataContext is already set once InitializeComponent returns, most likely from the XAML. I still need to check this. If the DataContext can be replaced later, the highlight would keep tracking the old view model. A test should cover three cases: no selection highlights the frame controller, selecting a device highlights that device, and changing SelectedDevice on the view model moves the highlight.